The command-line tool can only run partner calls to SysPay today: creating a personal merchant, reading a merchant, getting its onboarding link, and detokenizing. A merchant can do nothing through it yet. The tool should gain merchant switches that take the merchant's login and passphrase and can create bookings (with or without pre-payment), create phone bookings, read tokens and payments, and detokenize a card. Each result, or an error line, is logged the way partner calls are.

The dispatcher switches on CommandLineLaunchMode and, for each partner mode, calls the matching client method with args[0] and logs the returned string. Any exception falls into the catch, which is presumably how the tests see lines like "ERROR: SysPay 401". The client is gaining a set of Merchant… methods, each taking login and passphrase first and then the call's own values. So the dispatcher only needs one case per new mode, passing positional args in that order. The merchant tests build their argument lists the same way: switch, then login, passphrase, then the rest. That means args[0] and args[1] are always the credentials. I keep the one-line-per-case form of the partner cases so nothing new is needed in the dispatch itself.

The arity has to match the client exactly. Booking and prepaid booking take four values: login, passphrase, customer email and merchant id. Token info, phone booking, phone booking token info, detokenize and payment info take three. The list calls for tokens and payments take two. The mode parsing and the switch names like -merchantcreatebooking probably still need adding alongside the enum values; I'll check that. Too few arguments would throw an index exception inside the try, so it ends up as an error line. Tests should check that each switch reaches the right endpoint with the credentials in place, and that a wrong passphrase yields a 401 error line.